The static configuration class exposes a public readonly double called `reshold`, set to 0.001. The name is a misspelling of "threshold", which makes it hard to find and easy to misread. Rename it to the correct spelling so readers and callers see what it means.

The static constructor assigns `reshold = 0.001` next to `cv_high_freq`. The value is right, but the name is wrong. This is part of a wider cleanup of names across the project, along with fixes such as "Blinding" to "Blinking" and removing redundant int casts. Renaming the field to `threshold` is the only sensible fix. Adding an alias or a second field would keep the bad name around and double the state. The value, type and readonly modifier stay exactly as they are.

Because the field is public static, every reference to it elsewhere has to be updated at the same time, or the build breaks. I still need to search the project for uses of `reshold`. I should also check whether anything reaches it by string name, such as reflection or serialization, because the compiler will not catch those. There is no behaviour to test. A clean build is the real check, and an existing test that reads the threshold value should still see 0.001.